The table browser dialog doesn't compile. Its phone check and its friends-sidebar check still name device and sidebar-content enum values that no longer exist. Other UI classes use `MasterUIController.Devices` and `SharedContent.Types`. The dialog should use them too, so the project builds and its behaviour stays the same.

In the table browser dialog, the own-profile handler first checks `ClickGuard`. On a phone it then opens the full `PlayerProfile` dialog. On other devices it opens the friends list if the right sidebar is closed, and then shows the mini profile. Both branch conditions refer to names that are no longer used elsewhere: `MasterUIController.DeviceType.Phone` and `SidebarUIController.RightContentTypes.Closed`. Other classes compare `ActiveContentRight` against `SharedContent.Types.NONE`, so the property probably holds that type now, and the old comparison can't compile.

I'll switch the checks to `MasterUIController.Devices.PHONE` and `SharedContent.Types.NONE`, the same values the other dialogs and the notification code use. I won't add a local alias or helper. The phone versus non-phone split and the "open friends only when the right side is empty" rule stay exactly as they are.

A test should check three things. On a phone, the profile dialog opens. Elsewhere, with the sidebar empty, the friends panel opens. Elsewhere, with the sidebar already showing content, it doesn't.